When a document search fails, the exception escapes the worker thread. The UI then stays stuck: the busy cursor, the disabled search button and the progress indicator are never reset. A failed search should be logged, and the page should come back to a usable state so the user can search again.

Today the search handler copies `Data` through the dispatcher and calls `TwelveDataLayer.Instance.Search(data.Search, data.Sort, data.Asc)` on a worker thread. It then restores the cursor, button and progress state with another dispatcher call. Nothing guards the query. If it throws, that restore step never runs, and the exception on a bare worker thread probably takes the process down or leaves the page hung. I'll wrap only the query in a try/catch and log the exception with `Logger.Instance.Log(Level.Error, "Search.SearchDocument", exception)`.

I won't use a try/finally around the whole body. The restore already sits in its own block right after the query, so catching around the call is the smallest change. In the failure case, `data.Documents` keeps its previous value. Other files get similar guards for reload and login.

A test should make `Search` throw and then check two things: the error is logged, and the cursor, button and progress are restored.